The parser rule methods are full of casts that do nothing. The cursor's current value is already a token, yet the code passes it to the failure callback as `c.c.Value as Token` and stores matched keywords the same way. Nearby files have the same kind of noise: `(Token)` casts, `(object)` null checks and `(BaseParser)this`. These make the rules harder to read and review, and they hide the places where a conversion would really matter. I want these redundant conversions gone, with every rule parsing and reporting failures exactly as it does now.

In PosSpecIncrement, DataTypeSpec, InitSpec and LLSClause, the matching pattern is the same each time. The rule moves the cursor, checks `c.c.Value` against a keyword and then either records it with MλMatched(c.c.Value) or reports MλFailed(c.c.Value as Token). Some branches also keep the matched keyword: λ6 in DataTypeSpec, λ1 in InitSpec and λ0 in LLSClause are assigned `c.c.Value as Token`. Other slots in the same methods, such as λ1 through λ5 in PosSpecIncrement and λ7 and λ8 in DataTypeSpec, are assigned plain `c.c.Value` with no cast, and MλMatched takes the value without one. So the `as Token` on the failure path and on those few assignments is an inconsistency, not a requirement.

The value is already usable as a Token. In AlterCompileOption it is assigned to `_1`, which is declared as Token, with no conversion, and it goes straight into this.MλFailed. Given that, `as Token` can only return the same reference or null. Because the value is already a Token it always returns the same reference, and null stays null. Dropping the cast therefore leaves behaviour unchanged: MλFailed gets the same argument it gets now, including null at the edges. The locals still need a look to confirm they are declared as Token or a base type, but the uncast assignments nearby suggest they are.

The same noise shows up in the other rule files. The model-clause rules assign `(Token) tokAlt0` and similar values into `r___RULES`, `r___LPAR`, `r___BY` and the rest. AlterCompileOption guards with `(object)c.c.Value != null` and passes `(BaseParser)this` into MλMatch, and the record rule guards with `(object)c.c.Value == null`. I am cleaning all of these up together so the files read the same way, rather than doing one method at a time. The `(object)` cast needs more care than the others. It forces a reference comparison, so if Token or its base type defines its own `==` or `!=` operator, the plain comparison could behave differently. I still need to check that no such operator exists, or that it behaves as a plain reference check for null.

I am not touching the shape of the control flow. The labels, the goto jumps and the Save/Rollback/Restore calls on the cursor all stay as they are. In LLSClause the `c.c.Value?.MλMatch(...) == true` form remains. Only conversions change. If I reshaped the branches at the same time, a review for "no behaviour change" would be much harder. The tail branches in DataTypeSpec and InitSpec jump back to λ24 and λ7 after a successful match and otherwise report failure. They get the same cast removal and nothing else.

One alternative would be to keep the casts and suppress whatever warnings they cause. That leaves the clutter in place and keeps hiding the real type. Another would be to widen the MλFailed parameter type. That changes an API that other parsers probably use, for no gain, because the argument already has the right type.

For tests, I want to pin down that parsing output and failure reporting are unchanged. Run the existing Oracle parser tests for data type specs, position increments, init specs, LLS clauses, model clauses and ALTER … COMPILE. Include inputs that end early, so MoveNext fails and the null or absent-token paths run. Include inputs with a wrong keyword, so MλFailed fires with a real token. Also check that the build is clean, in particular that removing `(BaseParser)this` does not make any MλMatch call resolve to a different overload.